When Stream Deck closes the WebSocket, the plugin just stops reading and never answers the close, so the handshake is left hanging on the other side. When the plugin itself shuts down, its close can wait forever on a peer that never responds, which blocks the plugin from exiting. Both shutdown paths should end cleanly and promptly.

Today the receive loop in StreamDeckConnection breaks out as soon as ReceiveAsync reports a Close message. It never sends its own close frame, so the socket is left half-closed and Stream Deck waits for a reply that never arrives. The fix on that side is to answer with CloseOutputAsync using NormalClosure before breaking. I pick CloseOutputAsync over CloseAsync because the peer has already sent its close, and there is nothing more to wait for. It uses the loop's existing ct.

On our own shutdown, the dispose path calls CloseAsync with CancellationToken.None when the socket is Open. That call waits for the peer to echo the close, so an unresponsive Stream Deck can stall exit with no limit. I'll give it a two-second CancellationTokenSource and also swallow OperationCanceledException along with WebSocketException, so _socket.Dispose() still runs after a timeout. A test should cover two cases. One has a peer that never answers and checks that disposal returns after the timeout. The other has a peer-initiated close and checks that it is acknowledged.